The payroll month check fails against our MySQL database: the lookup of existing runs for a given year and month errors out instead of returning them, on both the transactional and non-transactional paths. It needs to work so that payroll for a month can be checked and processed again.

The lookup in PayrollMonthRule builds a query against tblPayrollRun filtered by AccountingYear, AccountingMonth and ISNULL(IsDeleted,0)=0. When a transaction is passed it appends FOR UPDATE to lock the rows, so the target is MySQL. In MySQL, ISNULL takes a single argument and returns a boolean, so the two-argument call is rejected and the query fails before any rows come back. The fix is the MySQL two-argument null-default function, IFNULL, which keeps the intended meaning: a NULL IsDeleted counts as not deleted.

COALESCE would work too and is already used elsewhere, but IFNULL is the direct two-argument equivalent and makes the smallest change. The same query string serves both paths, so one edit covers both. Other SQL Server idioms may remain in the project and probably need a look. A test should run the rule against MySQL with runs for the month whose IsDeleted is NULL, 0 and 1. It should check that only the first two are returned, both with and without a transaction.